A form in the Versatil project throws a NullReferenceException when it uses its helper objects for articles, touch articles, class‑2 classifications, price scales, taxes, local price scales, local branches, assorted data tables and the connection. These fields are declared as null and are apparently never assigned before first use. The form should have working instances of these helpers as soon as it exists, so that loading and saving articles no longer crashes.

In the "INSTANCIAS DE CLASES" region, most ZalviVan helper fields are declared with a null initializer: ClassArt, ClassArtT, ClassCla2, ClassEscPre, ClassImpu, ClassEscPreLoc, ClassSucLoc, ClassDt and ClassC, along with ClassO, ClassClaLoc, ClassCla2Loc and ClassCatObjImpLoc. Only ClassAv, the claseAssortedv one, is created inline. The form probably calls into these fields from its load and event handlers. If no constructor or load code assigns them first, the first call throws a null reference.

The simplest fix is the one ClassAv already uses: construct each needed helper in its field initializer. That way the objects exist before the constructor body or any handler runs, whatever order the form's code runs in. I could instead assign them in the constructor or the Load handler. But that puts the setup far from the declarations and risks missing a path, such as a handler that fires during InitializeComponent.

I only initialize the fields that the failing paths use. ClassO, ClassClaLoc, ClassCla2Loc and ClassCatObjImpLoc stay null. I still need to check whether they are assigned elsewhere or need a parameter or a shared instance. I also need to confirm that each ZalviVan class has a parameterless constructor with no heavy side effects. claseConexion in particular might open a connection as soon as it is built, which would now happen every time the form is created. A test should open the form and run the article load and save paths without an exception.